When a device answers a status query with "not supported", the tool shows an error instead of the "unsupported" message. The reply's first byte carries the status (0x01 data follows, 0x00 unsupported, anything else an error), but the handlers judge "unsupported" by the wrong byte. The "unsupported" case should be recognised and shown correctly.

In both handlers the first test, len < recvBytes.Length && recvBytes[len++] == 0x01, already consumes byte 0. The fallback then evaluates recvBytes[len++] == 0x00 again, so it reads byte 1. A one-byte 0x00 reply never reaches the "unsupported" branch; it fails the bounds check and falls through to the error path. A longer reply is judged by an unrelated second byte. The comment even describes this as reading a second byte, so I correct it to say the same byte is tested.

I test recvBytes[0] directly, guarded by recvBytes.Length > 0, rather than decrementing len, which is fragile. An empty buffer still skips both branches. The same pattern appears in the sibling protocol classes, so I fix them all alike. Tests should pin down four cases: a lone 0x00 shows "unsupported", 0x02 shows an error, 0x01 with a payload still parses, and an empty reply does not throw.